The organisation-type and share-range enum members go by inconsistent names across modules: SCHOOL, ORG_SCHOOL, OrgTypeSchool and school all refer to the school type, alongside personal, PRIVATE, owner and DISTRICT/district. Callers should use one consistent naming so the same concept reads and compiles the same everywhere.

In the courseware view, the default share range is set by checking `!user.isParentOrgTypeDistrict` and whether `user.orgType` differs from the string of `OrganizationTypeEnum.SCHOOL`. If both hold, `Grade_Subject` is added. Otherwise `CountrySide` is added. The same school concept is spelled `SCHOOL`, `OrgTypeSchool`, `ORG_SCHOOL` and `school` in other modules. The enum members are being consolidated to Pascal-case names such as `School`, `Personal`, `Private` and `District`, so this reference has to move to `OrganizationTypeEnum.School`. Until it does, it probably won't compile.

The condition and both branches stay exactly as they are. Only the member name changes. The real risk is the string value: `EnumUtils.EnumToString(OrganizationTypeEnum.School)` must produce the same text that `orgType` carries from the server, or school users silently fall into the wrong branch. I still need to check how `EnumToString` derives its string, whether from the member name or from an attribute. A test should pin down that a non-district, non-school user gets `Grade_Subject`, and that a school user or a user whose parent org is a district gets `CountrySide`.